The stand register XML importer still converts tree layer, species and age-structure codes into the old enum values. The shared forest model now uses a different, consolidated set of values: main/overstorey/nature-conservation layers, plain species with genus-level "other" buckets and an explicit Unknown, and even/mostly-even/uneven age. Imported stands should produce the same values as the rest of the model, so that downstream code sees consistent data. The set of recognised input codes and the default and fallback behaviour should stay as they are.

Three small converters live here. The layer converter lower-cases the Swedish layer name. It maps "produktionsskikt" and any unrecognised name to ProductionLayer, seed trees and shelter trees ("fröträd", "högskärm") to RetentionTreesHighStump, and the nature-conservation variants to RetentionTreesOthers. The species converter handles exact codes 11, 111, 112, 12, 121, 13, 15 and 16. It gives the sub-codes their own members (PinusSylvestris1, PiceaAbies1 and so on), and it falls back on two-digit prefixes with PinusSylvestrisOther and PiceaAbiesOther, ending in Other. The age converter maps "1", "2" and "3" to EvenAge, UnEvenAgeZero and UnEvenAgeOne, and everything else to Undefined. All of these target values belong to a vocabulary the model no longer uses. Sibling converters for management class, climate and soil moisture are moving to the new model names in the same way.

I am keeping every switch's shape and only changing the targets. Layers become MainLayerOrOneLayer, OverstoreyLayer and NatureConservation, and the default stays the main layer. Species become coarser. 111 and 112 now give PinusSylvestris, the same as 11. 121 and 15 give PiceaAbies. 13 becomes PinusContorta and 16 becomes LarixSibirica. The prefix fallbacks become PinusOther and PiceaOther, and the final fallback becomes Unknown. Age becomes EvenAged, MostlyEvenAged and UnevenAged, with Unknown otherwise. I could have added new enum members to keep the finer species distinctions. But the point is to align with the shared model, so I accept that information about 111 versus 112 is lost on import. Renaming the members is not an option either, because the target enums belong to the model, not to this importer.

The edge cases stay the same. Exact matches are checked before the StartsWith fallbacks, so "11" and "12" never reach the Other branches. A null species code still throws, and an empty one falls to Unknown. Age matching is still exact and case-sensitive. The layer lookup still lower-cases its input. The "15" comment remains true, since 15 and 121 both give PiceaAbies. However, the example comment about "113" still names PinusSylvestrisOther, which will no longer exist, so it needs a look. Callers that switch on the old values probably need checking too.

Tests should cover the following:
- Every explicit code goes to its new target: 11, 111 and 112 to PinusSylvestris, and 13 to PinusContorta.
- A prefixed unknown such as "113" gives PinusOther, and "251" still gives PopulusTremula.
- An unrelated code or an empty string gives Unknown, and null still throws.
- Layer names work in mixed case, and an unrecognised layer name defaults to MainLayerOrOneLayer.
- Age codes "1" to "3" map correctly, and "4" or "" give Unknown.